In the guild contribution panel, the reward preview works out two totals, guild funds and guild contribution, and keeps them in variables named `num` and `num2`. Nothing in those names says which total is which, and the format string prints the second one first. That makes the display easy to get wrong when it is edited. The variables should be given descriptive names, and what players see must not change.

The reward preview multiplies `item1Count` by entries of `guildContriTongbiInfo` and `item2Count` by entries of `guildContriYuanbaoInfo`. Index 1 gives guild funds per unit and index 2 gives contribution per unit. The first sum goes into `num`, which is funds. The second goes into `num2`, which is contribution. The `string.Format` call prints contribution at `{0}` (获得帮贡) and funds at `{1}` (获得帮会资金), so its arguments come in the order `num2, num`. That is correct today, but only after you check the comment against the indexes. Anyone reordering those arguments could swap the two labels without noticing.

I am renaming them `funds` and `contribution` and passing `contribution, funds`, so the order now reads as obviously correct. I am not touching the format string or the arithmetic. This matches the other renames of `num` and `text`/`text2` in the same sweep, so each variable says what it holds. Nothing else in the file uses these locals. A check should confirm that, for example, 2 units × 5 plus 1 unit × 20 still gives 30 on the expected line. It should also confirm that contribution stays on the first line and funds on the second, exactly as before.